In ToolRing.UpdateRing, the local that holds the previously shown asset for the chosen finger ring is named `temp`. The name hides its role, and that role matters: this asset gets uncached and disposed when a new sprite replaces it. The same vague `temp` name appears in ToolPaper for a world-space position. Both should get descriptive names with no change in behaviour, so the cleanup logic reads clearly.

UpdateRing maps a sidebar index to one of five finger ring SpriteRenderers. It also copies the matching `_lastAssetN` field into a local. If that asset is non-null and differs from the incoming `obj`, the method clears its `cached` flag and passes it to `ResManager.Instance.DisposeAsset`, then marks `obj` as cached. Any index outside the listed values leaves `sp` null and the method returns early. The local is called `temp`, which reads like scratch data even though it decides what gets disposed. I'll rename it `lastAsset` to match the `_lastAsset1`..`_lastAsset5` fields it mirrors. This is a purely local rename. The branch structure, the null and inequality check, the dispose call and the early return all stay as they are.

I'm not folding the if/else chain into a lookup table or array here. That would change structure, and this task is only about naming. In ToolPaper, the `temp` Vector3 is the paper's position after TransformPoint from its parent space, so `worldPos` describes it. It then feeds InverseTransformPoint to produce `posEnd`. Nothing outside these methods refers to these locals, so nothing else needs updating. No new test is needed. At most, existing behaviour should hold: a different asset on the same ring gets disposed, and the same asset does not.